Channel status words are tested and built with bare hex literals (0x9000, 0x0001, 0x4000, 0x1000 and others) scattered across the realtime, calibration, display and precheck code. This makes the bit meanings hard to read and easy to get out of step. The wanted outcome is that every bit and the not-installed status value are defined once, named, and shared by all of this code, with no change in behaviour.

When a channel is not installed, the realtime block fills in a placeholder ChannelRealtime with status 0x9000 and age 0xFFFF, in two places: the per-channel read path and the snapshot path. Elsewhere the same status word is decoded with raw masks. The display checks 4 for stable, the calibration read checks 0x0001 and 0x4000, and the precheck tests 0x1000, 0x0100 and 0x0200 in priority order. ChannelStatus already owns IsStable, so it is the natural home for these values. I will give it named bit constants and a NotInstalledStatus value and use them everywhere.

The placeholder must keep the exact value 0x9000. Code that reads it, such as the precheck's closed-bit test, probably depends on that. Age stays 0xFFFF. Tests should assert that a not-installed channel still reports status 0x9000 on both paths. They should also check that the precheck still reports 0x0301 as a sampling fault and not as over-range.